SecretBox and PowerItem each carry an identical copy of the pickup feedback code: the 2D sound plus a pooled particle burst at the item's spot. They should share one implementation. A future tweak to pickup feedback then only needs doing once and can't drift between item types.

Right now, when a SecretBox is collected it plays pickupSound through SoundManager's Play2DSound. If pickupParticle is set, it takes an element from that particle's pool. It places the element at its own transform, copies the prefab's rotation, activates it and plays any ParticleSystem on it. Only then does it deactivate itself. PowerItem has exactly the same block, except it positions the particle with its cached myTransform.

I'm moving the block onto PowerItem as an internal static helper. It takes the clip, the particle prefab and the Transform to spawn at, and both items call it. SecretBox would pass transform and PowerItem would pass myTransform. Putting it on the shared base AbstractItem is the other option the hierarchy offers, but that probably means touching a class other items depend on. Keeping it static on PowerItem is narrower.

The edge cases must stay intact: a null particle skips pooling, an empty pool (null element) is tolerated, and a missing ParticleSystem is tolerated. The sound still plays before any of this, as it does today. A test should check that collecting either item still plays the sound and spawns the particle at that item's position with the prefab's rotation, and that nothing throws when the particle is null.